The data-access definitions in Prirenor.DA.Defs now use new enum member names. The provider type is now Oracle, and the data types are now Int and VarChar. The scheduler's Hangfire helpers still refer to the old names, so they no longer build against the library. The helpers affected are the Oracle check, the retry-count lookup and the job-parameter upsert. The Hangfire code needs to compile again and behave exactly as before: the same Oracle detection, and the same parameter types and sizes passed to the provider. This matters because the scheduler cannot ship until it does.

Right now `IsOracle` compares the data provider's `ProviderType` against `EProviderType.eOracle`. The retry-count query binds `@jobId` as `EDataType.eInt` with size 0. The parameter upsert binds `mvalue` and `mname` as `EDataType.eString`, sized by the string length, and `mjobId` as `eInt`. It then re-binds the same three parameters before running the insert if the update touches no rows. None of this logic is wrong. The problem is only that these enum members no longer exist under those names.

The fix I want is a straight rename at each call site. `eOracle` becomes `Oracle` and `eInt` becomes `Int`. `eString` becomes `VarChar`, which matches the other consumers already being moved over: the ExtendData code maps `dtString` to `VarChar`, and the Hangfire storage setup switches to `EProviderType.Oracle`. I could instead add old-name aliases to the enums so consumers keep compiling. That would leave two spellings for the same value and hide the migration, so I'd rather update the callers. I'm keeping the size arguments as they are: `value.Length` and `name.Length` for the strings, and 0 for the integer.

For edge cases, the only thing to check is that `VarChar` is really the provider's counterpart of the old string type for Oracle binding. If it maps to a different native type, the update and insert could behave differently for longer values. That still needs a look in the provider. I am not changing the control flow. That includes the double binding before the insert and the `DBNull` and null handling around the retry count.

Other places in the project that still use `eOracle`, `eInt`, `eString` or `dtString` need the same treatment, and a full build will list them. For tests, the new persistence tests already assert `EDataType.VarChar` and `EDataType.Decimal` on mapped parameters and set the provider type to Oracle in settings. A useful addition here would probably be a check that an Oracle-configured provider makes `IsOracle` return true. Another would use a scripted provider to confirm that the upsert binds `VarChar` for value and name and `Int` for the job id.